Each Lcm800 test class carries its own copy of the reflection and dialog plumbing: reaching a form's private controls, invoking its handlers, and closing the message boxes and confirmation dialogs a handler pops up while collecting their texts. The copies have already drifted apart, and a fix in one never reaches the others. I want one shared way for every test project to drive a form. Existing tests should keep asserting exactly what they assert now, with no change in behaviour. Adding a test for another form should not mean copying this plumbing again.

Right now this test class defines its own private helpers. Call looks up a method on the target by name and invokes it with (null, EventArgs.Empty). Field<T> reads a non-public instance field, but only from typeof(FormMain) and only on the static form. Text and Type are thin wrappers over Field<Control>. Modal starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, takes the first modal form whose Tag is still null, and sets that Tag to "seen". It reads a private msgbox_text field. If there is text, it records it and closes the form. Otherwise it passes the form to an optional answer callback. Click finds a button by caption one level of containers down.

The class next to this one has nearly the same Modal and a Field<T> with an optional target. The shutter test class has a third Call that guesses the argument list from whether the method name ends in "Para" or "Thread". Three copies with three small differences are the actual problem. The fix is one shared static class, FormDriver in TestSupport, which every test file pulls in with using static. Then call sites barely change: Call(form, ...) already has that shape, and Field just gains an explicit owner.

I am settling a few design points in the shared version rather than copying any one variant. Field<T>(owner, name) and Call walk up BaseType until the member is found, so they work on FormMain, on user controls such as CtrParaPage, and on members a base class declares. Call decides the arguments from the method's parameter count instead of its name: none for parameterless methods, (sender, EventArgs.Empty) for handlers. Dialog handling becomes Dialogs, which returns each modal form with its message text, or null for a dialog that is not a message box. Modal is built on it and returns the first dialog; Messages returns only the non-null texts. Most assertions in this file compare exactly those texts, so I switch them from Modal to Messages.

There are edge cases I am handling on purpose. The old loop marked forms through Tag, which overwrites a field a form might use itself; a private set of handled forms avoids that. It also took the first unseen modal in OpenForms order. With nested dialogs the innermost one is the one blocking, so I pick the last unhandled modal instead. The timer stops while a step runs, so a slow click cannot cause a second tick to re-enter the handler. One semantic difference needs care. In Messages the answer callback now goes to the first dialog, whatever kind it is, instead of to any dialog that is not a message box. In EmissionGoesOnOnlyAfterConfirmationAndGoesOff the confirmation dialog comes first, so clicking "取消" or "确定" still lands on it. Because the handled set and message boxes are process-wide, I disable test parallelization for the assembly.

This file keeps Text and Type as local one-liners over Field<Control>(form, name) and drops its System.Reflection import. Click is still used here, so the shared class has to provide it, probably alongside All, which the sibling class also loses. The sibling's Rows now uses Call(page, "RefreshList") and Field<ListView>(page, "lvPara"). The shutter tests replace Call("...") with Call(form, "...") and route Ctl through Field. The other test projects need the same treatment, and that still needs a look.

Every existing assertion should pass unchanged. That covers the exact message texts ("设置成功", "参数无效", "未选择程序", "设置失败", "通讯超时") and the empty lists for the read handlers. The cancel/confirm emission test is the one that shows answer goes to the right dialog, because laser.Heard must stay empty after cancel and read EMON, EMOFF after confirm.